Registering a service in SceneRoot fails when its interface type still has an entry in the service map whose value is null. The registration guard treats that slot as free, but then the registration throws anyway. A null slot should simply be taken over by the new service, so scenes can register the service again.

Right now the registration method looks up the key with TryGetValue and throws "already registerd" only when the stored value is non-null. The guard means a null entry is meant to count as free. After the guard, though, it calls m_services.Add, and Dictionary.Add throws on any existing key, null value or not. So the check and the insert disagree, and the doc comment even records that mismatch. The fix is to assign through the indexer. That inserts a new key or overwrites a null value. A live service is still rejected, because the guard runs first. I prefer this over removing the null entry before Add, since one indexer write does the same thing more plainly.

The summary comment on m_services needs to say that a null entry is replaced. A test should check three cases. Registering onto a key holding null succeeds and stores the new object. Registering onto a live entry still throws. Registering a fresh key still works.